Monster red dots that the player has already seen come back on their own, because each later unlock check fires them again. Once a red dot has been raised and read, it should stay read. The monster badge should only light up again when a different monster unlocks.

TriggerRedDot registers an unknown id and then always calls Trigger and Changed. A dot that has already fired and been read is therefore reset to active whenever the unlock logic calls it again, which it probably does on repeated checks. The fix belongs in the manager, not in each caller. I add an early return when data.hasTriggered is set, so a dot fires once and keeps its read state. Adding guards at every unlock site would be easy to miss somewhere. I also update the doc comment to state this rule.

The test now opens the dot by clicking "monsterTab" instead of the Goblin bar. I still need to check that opening the tab marks the category's dots as read. After the count drops to 0, the test clears Skeleton's conditions and runs more frames. It then asserts that MonsterRedDot_Skeleton is active while MonsterRedDot_Goblin stays inactive.